The settings save routine wraps every value in an explicit cast to object before handing it to storage. The casts add noise and make the method read as if something unusual were happening. I want plain calls that store exactly the same values as today.

The save method writes the five backing fields (isStartWithEnabled, isMainIntervalEnabled, isSubIntervalEnabled, mainInterval, subInterval) through st.SetElementValue, casting each one to object first. The comment above explains that the values are boxed to object for the storage call. If SetElementValue takes an object value, that boxing happens implicitly, so the casts are redundant. I can drop them and keep the comment, since it stays true. The obvious alternative, adding typed helpers or wrapping the calls, would be more churn than a cleanup justifies.

The one real risk is overload resolution. If the storage type has typed or generic overloads of SetElementValue, for example ones taking bool or the interval's own type, then removing the casts would route the calls to a different overload. That could change how the values are written. I still need to check the storage type's signatures before making the edit. A test should save an instance with non-default values in all five fields, reload it, and compare. Ideally it also checks that the stored element text is unchanged, so the on-disk format matches existing files.